Assist run entries loaded for a game come back in the wrong order: within the same UrlName, items are not sorted by Name and effectively fall back to ID order. The list should be ordered by name again so users see a predictable, alphabetical list.

Two query methods build the same statement against AssistRun. It filters on GameAssistName and orders by UrlName DESC, then 'N'+Name, then ID. The middle key is meant to be the name, but the database behind `db.QueryData` probably treats `+` as numeric addition, not string concatenation, as SQLite does. So 'N'+Name turns every row into the same number, that key does nothing, and rows inside one UrlName are ordered only by ID. The fix is to use the standard concatenation operator `||`, so the expression becomes a real text value and sorts by Name.

I keep the 'N' prefix and change only the operator, so the sort key stays the same apart from the intended string behaviour. Why the prefix is there is unclear. With `||`, a NULL Name still gives NULL, and those rows group at one end. Both methods carry the identical string, so both need the same edit. Other queries in the project that join strings with `+` still need a look. A test should load several rows that share a UrlName, inserted with IDs out of name order, and check that they come back sorted by Name.